DNS lookups come back empty, or fault, when the library runs in a 64-bit process. A TXT or other record query that should return the records a name has gives an empty list instead, and nothing reports an error. The lookup must work in both 32-bit and 64-bit processes and return every record in the reply, each with its own data. This matters because hosts now commonly run 64-bit and features built on these lookups, such as reading a name's TXT records, quietly fail. Tests against a local DNS server should confirm the records come back.

Today the DnsQuery import hands back the head of the record list through a ref uint. The Lookup method turns that uint into an IntPtr, walks the linked list by marshalling each DNS_RECORD and following rec.pNext, and passes ptr.ToInt32() into GetData. GetData takes an int and adds the marshalled header size to reach the type-specific data. The loop stops when ptr.ToInt32() is zero. In a 64-bit process the record address the API writes is pointer-sized, so a uint can hold only half of it. ToInt32 on a pointer above the int range throws an overflow. Either way the walk reads the wrong memory or throws, and the empty catch swallows the problem, which explains the silent empty result.

The fix is to carry the address at full width the whole way. The out parameter becomes ref IntPtr, so the marshaller writes a pointer of the process's native size. The list head is then used directly rather than rebuilt from a number. The loop test and the value handed to GetData use ToInt64. I keep GetData taking a number, now a long, rather than switching it to an IntPtr. Its body already does plain arithmetic on the address, so widening the type keeps that logic intact and works for 32-bit addresses too. I still need to look through the GetData body for any place that narrows the value again, such as an int cast or an IntPtr built from an int sum. Every such place has to stay in long.

The loop still runs at least once. That holds only because a zero return from DnsQuery means at least one record. A record type that GetData does not handle still leaves Data null for that wrapper, and that stays as it is. The empty catch also stays, so a remaining truncation would again show up only as missing records. That is why a real round trip matters more than inspection.

A test should start dnsmasq on a free loopback port with a few TXT records for a local domain. It should then call TXTLookup.Lookup from a 64-bit test process and assert that each record's joined strings come back exactly. It should also cover a name with no records giving an empty array.